The task service checks which kind of assignment a task uses by comparing `assignment_type` against the bare numbers 10 and 20. Those numbers appear in the permission checks and in the task-creation and grouping paths. The same value, 10, also means something unrelated elsewhere: a task action's draft status. Readers have to guess what each number stands for, and a typo would go unnoticed. The two assignment kinds, direct assignment and drop-box assignment, should be referred to by name everywhere. The stored values and all behaviour must stay exactly as they are.

Today every branch on a task's assignment kind is written as `assignment_type == 10` or `assignment_type == 20`. This covers both permission-style checks that look up `taskRepo.assignees` or `taskRepo.elassigneed`, the create path that builds `newTaskFrontEnd`, and the loop that sets `baseTaskTemplateId` and walks `Assignees` or `ElligibleAssignees`. From the surrounding code I can tell that 10 is the single direct assignee case and 20 is the drop box with eligible assignees (`dropbox_taken`). Nothing in the comparisons says so, though. The repository code that seeds a new task action also writes `status = 10`, and there 10 means draft. The same literal carries two unrelated meanings, and that is the real hazard.

I want named members: `TaskAssignmentType.Direct` and `TaskAssignmentType.DropBox` for the assignment kind, and `TaskActionStatus.Draft` for the action status. I compare by casting the enum to int and leave `assignment_type` and `status` as int fields. Changing the property types to the enums would be cleaner to read. But these entities are filled and queried through string-built filters and repository mapping, and changing the field types would spread into that data layer and possibly the front end. Keeping the int columns and casting at the comparison gives readable code with no change to storage or serialization.

The key constraint is that the enum members must carry exactly the values 10 and 20, and Draft must be 10. Otherwise every check silently flips. I keep the comparisons otherwise identical, including the `else if` ordering, so any other value still falls through as before. The comment near the grouping logic still says "type-10 batches". It stays accurate once Direct is 10, though it reads a little oddly beside the named member. I also need to search the rest of the project for other `assignment_type` or `status` comparisons against these literals, such as controllers, views and other services. Those should probably move to the names too, so the numbers don't survive in scattered places.

A test should pin the numeric values of the enum members: Direct is 10, DropBox is 20, and Draft is 10. That way a later reorder or renumbering fails loudly. Beyond that, the existing behaviour of the permission checks and of task creation for both assignment kinds should be exercised before and after. This confirms that a direct task still resolves its single assignee, a drop-box task still consults its eligible assignees, and a batch of two or more direct tasks still gets a shared base template id.